The voucher tests (issue, purchase/return, and issue request) set up the store the wrong way. They write the store name into the store box's text, and for some screens never fill in the store id. A person picks the store from the list, and that also fills the id. Without a real pick, later steps can run against an empty id without anyone noticing. The tests also compare quantities as formatted strings, which breaks when number formatting differs, and some still print debug output. The barcode step should check the line the scan produces.

Today each voucher test opens a new issue, purchase or request voucher and assigns the store name straight to `stor_name.Text`. The issue voucher and the first request voucher then fill `stor_id` through a `DLookup` on `stors`. The purchase voucher and the later request voucher in the printing test leave `stor_id` untouched. Assigning `Text` to a ComboBox does not raise SelectionChangeCommitted. Whatever the screen does when a store is chosen, which is probably fill the id in `stor_name`'s SelectionChangeCommitted, never runs. So the tests build a voucher that a user could not build, and they fail silently when the name is not in the list at all.

I want one shared helper that picks the store the way the screen expects. It sets `SelectedItem` to the store name and asserts that the box's `Text` now equals the name. The failure message carries the item count, selected index and text, so a missing or unloaded list shows up at the pick and not three steps later. The helper then fills the id box from `stors`, just as the handler would. I set the id directly and do not try to raise SelectionChangeCommitted. That event fires only on user interaction, and copying its one visible effect keeps the tests simple. Every voucher gets the same treatment, including the two that never set an id before. That part is a real fix, not tidying.

The issue test's barcode step also needs rework. It currently picks item 71 through F2, then types barcode b2 and calls `leave_code`. It checks that `k_n_nom0` shows the 72 code, then types a count and presses Add. That tests an intermediate text box rather than the line that ends up on the voucher. With `ChkB1` checked, the barcode should probably add a line directly, which is how a scanner is used. So I check `ChkB1`, scan b2, and assert one row whose `sf_k_code` is 72. Then I uncheck it and add 71 with count 4 through F2. The grid order flips: the scanned item is now row 0 and the F2 item is row 1. So the count edit moves to row 1 and the row deletion moves to row 0, and the remaining checks on row count still hold.

Quantities are compared as `ToString` of the cell value. That depends on the column type and the thread's number format. The other test files set the culture to en-GB because the UI thread under Mono does not keep the program's culture. I compare with `CDec` against decimal literals instead, for the edited count of 5 and for the count of 3 read from the request. That is the value that matters, whatever the formatting.

The `Console.WriteLine("DBG …")` calls left over from chasing failures come out: the one after loading the request, the summary print, and the request print. The assertions that follow already say what is expected.

The tests should pin down several things. Each store pick must land on a real list item. The id must match `stors` for every voucher type. A barcode scan in auto-add mode must give exactly one line with the right code. The edited quantity must read back as 5 numerically. The other checks stay as they are: the insufficient-balance message, the save message, and the row counts after add and delete.